Removing an attachment from an issue records its history entry with a different kind of change from other removals, such as unlinking a cost center, which is recorded as a deletion. The history should describe every removal the same way so that it reads and filters consistently.

Today GetRemoveIssueAttachmentHistory looks up the file resource name and passes AttributeChangeType.Remove to PrepareIssueHistoryDO. The cost-center unlink already records its removal as AttributeChangeType.Delete. Two names for the same kind of change means anything that reads history by change type has to know both. The fix is to record attachment removal as Delete. The other history call sites also need to move off the older values: observer-group removal (Remove), document linking (SetValue) and attachment adding (Added). The already-exists statuses in the document relation handler are being aligned at the same time. I'm choosing this over keeping both values and mapping one to the other, because the mapping would have to be repeated wherever history is read.

One open question still needs a look: how the change type is persisted. If existing rows already store Remove, a data migration or a read-side mapping may be needed. I'll also drop the Services.Core.Config using, which is probably unused here. A test should remove an attachment and check the history entry. It should have SystemAttributeCode.IssueAttachments, the attachment id with its file name as the old value, empty new values, and the Delete change type.